Several scripts carry casts that add nothing, such as wrapping the camera in a Component cast just to read its transform, or casting transform.position to Vector2 before assigning it to a Vector2. They make simple lines harder to read. I want this noise removed across the project with no change in behaviour, so the scene transition code in the intro scene switcher reads plainly.

In the intro scene switcher, the top and bottom SceneBorder objects are placed at the camera's x position with ((Component) camera).transform.position.x, and the white fade overlay is shifted by (camera).transform.position.x. Camera is already a Component, so transform is reachable on it directly. The Component cast and the extra parentheses do nothing, and the plain camera.transform.position.x gives the same value. I keep the y values of 405 and -405, the sortingLayerName of "TopEffects", and the fade settings exactly as they are. Only the way the camera's x is read changes.

The same cleanup goes into other scripts. In Main.IAP and PlayerPhysics I drop the (GameObject) cast on the argument to Instantiate, because the result is already cast or converted with as. I also drop the explicit Vector2 cast on transform.position, since Vector3 converts to Vector2 implicitly. Other scripts probably need the same pass.

The main check is that everything still compiles. It is also worth a quick look that the borders and the white overlay still line up with the camera's x when the scene switches.